Some local variable names in the UI code say the wrong thing. In the panel base's item-spawning method, the variable that holds the reused or newly created list item is called "template", and the loaded prefab is called "item", which reads backwards. Similar unclear names, such as a panel-stack count used as an index, appear in the UI manager and ad panels. I want these names to say what they hold, with no change in behaviour, so the pooling code is easier to follow.

SpawnItem in PanelBase loads a GameObject from Resources by path, then looks in spawnedItems for an inactive ListItem under that path to reuse. If it finds none and the load succeeded, it instantiates the loaded object, parents and resets its RectTransform, takes its ListItem, and records it in the pool. A reused item is re-parented instead. Either way it calls OnOpen, then OnLoadData, and returns the GameObject. The trouble is naming: the loaded asset is called item and the pooled or fresh instance is called template. That is the opposite of what they are, because the asset is the template. Anyone reading the pooling branch has to stop and sort out which is which.

I will rename the loaded asset to prefab and the instance to listItem. This is purely a rename. The lookup, the instantiation, the pool bookkeeping, the call order and the return value all stay as they are. I am not changing the control flow. This change is only about readability, and mixing in logic changes would make it harder to review.

The same cleanup runs through the related UI files. In the UI manager, the index of the top panel is named count, so it becomes topIndex. The FeedAdPanel and BannerAdPanel each have a _formcount local, which becomes panelCount. There are also explicit (GameObject) casts on GameObject.Instantiate with a typed Resources.Load result, and I will drop them because the generic overload already returns GameObject. Since behaviour must not move, a test should check two things: a spawn with an inactive pooled item reuses that item under the new parent, and a spawn with none creates one new instance and adds it to spawnedItems.